Team-based tournament systems, such as the federal one, have no knockout stage and book their results their own way. They are still forced to implement per-match point calculation and table-to-knockout advancement. Adding one should not need meaningless stubs for these.

In the base tournament handler, GetPoints and AdvanceToDko are declared abstract, so every concrete system has to override both. That fits the singles and table systems. A team system like Federal does not move table qualifiers into a knockout, and it books standings through TeamResults, not through per-match loser and winner points. Today it would need dummy overrides.

I'm making GetPoints virtual with an empty body. Both ref values stay at zero, so whatever books them probably adds nothing. AdvanceToDko becomes virtual and throws NotSupportedException, so an unexpected call fails loudly instead of silently skipping the knockout. The existing table systems keep their overrides and should behave the same. I still need to check that no team-system path reaches AdvanceToDko. A test should pin down two things: a system without overrides gets zero points, and calling AdvanceToDko on it throws.